When I draw a section line along y across an audience zone, the side view does not show the zone's cut where the line actually stands. The cut seems to be taken through a plane at the world origin instead. The side view should show the zone's areas cut by the section's own plane, so a section through the middle of a zone shows the right span.

Today the outline overlay builds its layout frame by calling Intersector.yfol with extentSource.Extent.pink. It is unclear what that member holds, but it goes to the Point3D overload of yfol. That overload treats the point as a normal and builds a plane through the world origin with zero offset. So the cut only has the right orientation. The section's position is dropped. A line at x = 10 is cut as if it were at x = 0, and the side view shows the wrong cut. For a zone lying entirely off the origin, it probably shows no cut at all. The fix is to pass the extent's full Plane to the Plane3D overload. That keeps the offset. It is simpler than adding an offset back into the normal-based overload. Nothing else should depend on the normal-only overload, but that needs a check. If nothing does, I remove it so no one picks it up again.

The test should pin the position, not only that some cut appears. I use a rectangle zone dragged from (2, −2) to (18, 2) and a section from (10, −10) to (10, 10), so the line stands at x = 10. Along the line, the zone's y range of −2 to 2 should map to 8 m to 12 m. I read the first and last points of the first shape in the zone's AudienceAreaOutlineOverlay in the side-view chart and assert 8 and 12.